On the follow-up form's medication rows, the two frequency dropdowns next to "频次" carry each other's names. The one offering 请选择/每日/每周/每月 (the period) is called the count box, and the one offering 1–4 (times per period) is called the time box. Anything that reads or fills these fields by name gets the wrong one, so a period can end up where a count belongs and the reverse. The names should match what each dropdown holds, for every drug group and row, and the form should look and tab exactly as it does now.

Each medication row in panel_H1 and panel_H3 has the same layout: a dose textbox, a "频次" label, a combo at x=54 (TabIndex 13) with the items 请选择, 每日, 每周 and 每月, another combo at x=106 (TabIndex 14) with the items 1 to 4, and a "次" label. Read aloud, a row says something like "频次 每周 3 次". The first combo picks the time period and the second picks how many times. In the designer, the period combo is declared as com_ODrugRete_count1/3 and the number combo as com_ODrugRete_time1/3. The names are swapped relative to their contents.

The cause is purely the naming. The layout is right and the item lists are right, but any code that follows the obvious convention gets the wrong control. Code that reads "time" for the period and "count" for the number probably writes "2" into the period field and "每日" into the count field, and on reload it would try to select values that don't exist in the list. The same mismatch exists in the F, E and D drug groups in the other designer files, so I am fixing all of them together rather than just the O group.

I could keep the names and swap the item lists and locations, but that would either move the dropdowns on screen or put 1–4 before the period, which breaks the "频次 … 次" sentence the labels form. I could also leave the designer alone and invert the names in the save and load code, but that buries a trap for the next person. The better fix is to rename within InitializeComponent. The control at x=54 becomes com_ODrugRete_timeN, and the one at x=106 becomes com_ODrugRete_countN. Font, Items, Location, Size and TabIndex stay exactly as they are, and each Name string follows its new identifier.

The Controls.Add calls need the same care. Today the panel adds the count field, then labelControl136 (or 148), then the time field. That means the control at x=54 goes in before the label and the one at x=106 after it. I keep that order for the physical controls, so time goes first, then the label, then count. That leaves z-order and tab order unchanged, and the form renders the same as before. Both fields are still declared as members, and since only the roles move between the two names, the field declarations probably don't need to change. I should still check that their types match.

Beyond the designer, I need to check every reference to com_*DrugRete_time* and com_*DrugRete_count* in the form's code-behind, covering saving, loading, clearing and any SelectedIndexChanged handlers. If some of that code already worked around the swap by reading "count" as the period, it will now be backwards and has to be corrected in the same change. Otherwise I would bring the bug back from the other side. The rows with index 2 and the other groups in the remaining files also need the same rename so the form stays consistent.

A test should fill a row with 每周 and 3, save the record, and confirm that the stored period is 每周 and the stored count is 3. Reopening the record should put each value back in its own dropdown. A row left on 请选择, or with nothing picked for the count, should save and reload without exceptions. This should be checked for each drug group and each row index, and the form should look the same as before with tab order unchanged.